The scene builder attaches a bare CameraController to the main camera, so pausing, failing, continuing and finishing a run lead nowhere. The camera needs its sound sources and the Track object wired in. The scooter rider's animator should also start in the state its controller begins in.

Right now the scene setup only adds CameraController to the camera object and throws away the result. The controller is about to take over the pause, continue, fail and mission-success flow. For that it needs three AudioSources, btnso, siso and sayso. It also needs a reference to the track GameObject, which it calls SendMessage on with RoadPaused and RoadResumed. None of these are set, so the first pause would hit a null track. I keep the component reference and create the sounds on the camera through the existing Sound helper, the same way the player's move sounds are made.

The track is only created further down, so I assign camera.track right after Obj("Track"). I don't move the camera setup, which keeps the hierarchy order as it is. Separately, the chr Animator is added with no state, but its controller starts in "go", so I set state to "go" to match. A test should build the scene and check that the camera's four fields are non-null, that track is the Track object, and that chr's Animator reports "go".